A trade return entered during a visit is only checked up to the order summary. Nothing confirms that its line, with the chosen return reason, is saved when the visit ends and then uploaded by the sync. The reason picker should now open on an empty "no reason" entry, followed by the configured reasons. The "My orders" entry on the home screen's second page is being dropped, so its test has to go as well. The orders tests should cover the trade return through to storage and upload, and should leave the device's day clean for the other tests.

The trade return test today checks in, enters the regular order, opens Add, picks "Trade return", types 12 EA, picks "Expired", and returns to the summary. It checks the second page's type and reason name, and that the in-memory line reads 501 EA 12 R02. It stops there. It never ends the visit, so nothing shows the return's REASONCODE reaching the local ORDERLINE table or the sync's UPLOADORDERLINE rows. That is the path a field user depends on, so the test should follow the return through the end of the visit. It should assert the stored reason and wait for the uploaded row that carries it.

The reason list now gets its own first entry. SearchReasonCodeList and SearchSampleReasonCodeList will insert an empty value with an empty description ahead of the codes, the same way Hierarchy inserts "All". That moves the picker's positions by one, and I want the test to pick the first real reason. That reason is "Damaged" with code R01, so the expected reason name and the line's code change from Expired/R02 to Damaged/R01. I will note in the test that the list's first entry is none, so a later reader understands why Damaged is the one picked.

To end the visit, the summary has to be priced before Next, as the first order test already does. That test repeats the price click and a 30-second wait on order_summary_sales_text. I will move those into a small Price helper and reuse it in the order test, the print test and the trade return test. In the trade return test I price once before Add and again after the return's page joins. The second call is there because the summary's figures probably need a fresh calculation once a second order is present. After that, Next and VisitTaskTests.EndVisit give me the visit ID for the local query.

The first order test also deletes its stored order from ORDERLINE and ORDERHEADER inline, because the home screens count today's orders. The trade return now stores two orders, the regular one and the return, so I will turn that cleanup into a static TakeOff helper that takes any number of order numbers. I read the numbers from SfaApp.OrderViewList before pricing and ending the visit, while the list still holds both headers. Index 1 is the return, matching the existing assertion that the types are "0" and "1".

For the upload I match on the return's order number together with the quoted "R01" in ROW_DATA and wait for a count of exactly one. That count pins down one return line, not just some row that mentions the number. The local check uses ORDER_NO and VISIT_ID, so it also proves the line was tied to the visit that was ended. Cleanup runs last, so a failed assertion could leave rows behind. The existing order test has the same exposure, so I am keeping the two consistent.

The "My orders" module is leaving the home screen: the MYORDERS entry goes from the module map. MyOrders_FromHome_ListsTheOrderTypes would then open nothing, so it goes. The OpenOrder helper that follows it stays, since the task-list tests still use it. The test comment for the trade return should now say that the visit's end stores the return and the sync uploads it.